Comment items in the list reuse their views, and every time a comment is bound, another touch listener is stacked onto its text view. After scrolling, one tap on a recycled comment runs the same touch logic several times. The goal is one touch handler per text view at any time, however often the view is rebound.

In the bind code for a comment item, the code subscribes an anonymous lambda to `textView.Touch`. That lambda swallows the Up event that ends the long press which opened the context menu, and otherwise forwards the event to `OnTouchEvent`. Since it is anonymous it can never be unsubscribed, and view holders are recycled. Each rebind therefore adds one more handler, and a single touch gets forwarded to `OnTouchEvent` once per accumulated handler. That probably explains the duplicated clicks and the odd tap behaviour after scrolling.

I will assign the lambda to a local and keep it in a `Dictionary<TextView, EventHandler<View.TouchEventArgs>>` field keyed by the text view. On bind I remove any earlier handler for that view before I subscribe the new one. The handler closes over the current bind's state, so replacing it is better than subscribing once and skipping later binds. The dictionary keeps a reference to every text view it has seen, and whether it needs clearing on detach is something to check. A test should rebind the same view several times and assert that one touch reaches `OnTouchEvent` exactly once.